The Client list page cannot be sorted: clicking a column header does nothing, so users cannot put clients in order by name, registration date and so on. The printer-friendly view also needs to print every client, not just the current page. Column headers should sort the list ascending, then descending on a second click, one column at a time, and the order should persist between requests. Headers in the printed view should not be links.

The cClient table object only registers its fields (ClientID, RegisterDate, UserID and the rest) and sets KeyField. It holds no sort state. The new Clientlist page loads rows in the clicked column's order and offers export=print, so the table object must supply three things: a header link, a way to apply the request's order and ordertype, and the ORDER BY to use. SortUrl returns the current page with order set to the field's FldVar. The direction flips to DESC only when the field is already sorted ASC. During an export it returns "" so the printed headers are plain text. ExportAll = True makes the print view include all rows rather than only the current page.

UpdateSort ignores any order value that is not a field of this table. Only known field names ever reach the SQL, and OrderBy brackets FldName. Any ordertype other than "DESC" becomes ASC. Every other field is cleared, so only one column sorts at a time. Whether this survives between requests depends on cField.Sort being backed by Session, which I still need to confirm. I also need to check that Fields is keyed by the same value as FldVar; otherwise Contains rejects every click. OrderBy returns "" when no field is sorted. A test should cover three things: an unknown order is a no-op, a second click reverses the direction, and SortUrl is empty under export. The ew_ helpers come from importing the project class.